In the look-picker grid, the local flag that decides whether a cell can be clicked is called "lockable". That is the opposite of what it means: it is true when the cell can be picked. Rename it so the grid code reads correctly and is not misread during later edits.

Here is what the loop does for each candidate look. It sets `none` when the look is `Api.Looks.HiddenLook`. It then computes `lockable = none || Api.Looks.IsOpen(l)`. That value is used in three places: `cell.Locked = !lockable`, the choice between a `Pick(l)` action and null, and the tooltip choice between an empty string and "Locked: not unlocked yet." So the flag is true exactly when the cell is not locked. The name says the reverse, and `cell.Locked = !lockable` reads like a double negative. The comment just above already talks about looks that "can be picked", so `pickable` matches both the logic and the comment.

This is a pure rename with no change to behaviour. Every use sits inside this block, so all four references have to be renamed together, and nothing outside the block is affected. I considered inverting the flag to `locked` instead, but that would mean flipping every conditional, which carries more risk for no gain. Existing behaviour should still hold after the rename: hidden and open looks get a click action, and other looks are marked locked and have no action.